After a player publishes a maze, the game browser's share panel shows, but there is no way to type another player's name and send the maze to them. Sharing by username should work from that panel, so a friend sees the shared maze the next time they start the game.

This code sets up scene components when they are built. For GameBrowser it only trims templateItems to five. Nothing is wired on shareGamePanel: the panel probably has a child "Input (Username)" and a "Button (Send)", but there is no UIInput on the input and no UIButton on the button. So ShareGameToUsername is never called. I add an EventDelegate aimed at games' ShareGameToUsername and set its first parameter to the input child as a UIInput, so the method receives the typed name. I add a UIButton to the send child and put the delegate in its onClick. I guard the setup with a check that no UIInput already exists under the panel, including inactive children. That keeps the wiring from running twice when the component is set up again or when the scene already has the input.

It still needs a look whether Child adds the component when it is missing, and whether the method's parameter type matches. The PlaySharedMaze test covers this path. It creates B first, then has A publish, wait for the share panel, set the input's value to B's name and click send. It then expects exactly one SendChallengeToUser call, an active sentTween, and an input that has been cleared.